The engine now has its own Texture2D and Color types in the Noodles.Rendering namespace, and the Image class in that namespace no longer builds or means what it should. Its bare Texture2D and Color names resolve to the engine's types, not XNA's, yet the class wraps real XNA textures, loads them through the content pipeline or from streams, and premultiplies stream-loaded textures on the graphics device. Image should go on working against XNA textures and colours while the engine types keep their names. The file also carries unused WPF imports that should go.

Image holds an XNA texture and builds it three ways. GetImage with a filename loads through XnaGame.Instance.Content and uses the result as loaded. GetImage with a stream calls Texture2D.FromStream on the stream's BaseStream and then rewinds it. LoadTextureStream opens "Content\" plus the asset name plus ".png" through TitleContainer. InitializeTextureLoadedFromStream draws the file into a scratch render target in two SpriteBatch passes, one with blendColor and one with blendAlpha. Clear uses Color.Black and both draws use Color.White. All of these names are written bare and rely on the XNA using directives.

The trouble is C# name lookup. Types declared in the enclosing namespace win over anything brought in by a using directive at file level. Now that Noodles.Rendering declares its own Texture2D and Color, every bare use here binds to the engine type. The Image property and constructor would take the wrong kind of texture, Content.Load<Texture2D> would ask for the wrong type, FromStream probably would not resolve, and SpriteBatch.Draw would get an engine Color where it expects an XNA one.

I can fully qualify every use, or add file-level aliases. Aliases keep the lines short, and they match what the new Graphics class already does with XnaTexture2D and XnaColor. Renaming the engine types is not an option, because callers use them by those names. The aliases have to be written under different names. An alias called Texture2D would still lose to the namespace's own type, so I use XnaTexture2D and XnaColor. I also add a short comment saying why they exist, so nobody later "simplifies" them back to the bare names.

The surface stays the same. Texture stays internal, and the constructor still takes a texture and a scale. Both GetImage overloads keep their signatures, so callers outside see no change. Rectangle is still bare on m_bounds. It comes from Microsoft.Xna.Framework, and the engine's Graphics now uses a bare Rectangle of its own inside this namespace, so I need to check whether m_bounds now binds to that type, and whether that is what the rest of Image expects. @file.Bounds passed to Draw is an XNA rectangle either way, so those calls are unaffected. The WPF usings System.Windows.Controls, System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Resources appear to be unused, and dropping them leaves fewer names in scope to clash. System.Windows stays, because something in the file may still depend on it, and that is worth a look.

The premultiply logic itself does not change. The clear colour never reaches the result because both destination factors are zero, and each pass writes only its own channels. Only the colour type that names Black and White changes, and the values stay the same.

A test should pin down the premultiply contract stated on InitializeTextureLoadedFromStream. A stream containing a pixel of (200, 100, 0, 128), loaded through the stream overload, should come back at about (100, 50, 0, 128), with alpha unchanged. It should also check that the stream is back at position 0 afterwards. A second test should load through the filename overload and confirm the texture is returned unmodified. Both need a real graphics device, probably in the same "Graphics" collection the menu tests use.